When the player presses Continue on the victory screen after the tutorial battle, the game is meant to ask for iOS notification permission. It does this through an in-house notification wrapper instead of the platform's own registration. The permission request should go directly to iOS and ask for alerts, badges and sounds. The end-to-end test should check that those notification types end up enabled.

Right now AskForPermissions calls NotificationPermission.Request() from Services.Notifications. The campaign test checks that a request happened by comparing NotificationPermission.RequestCount before and after pressing OnContinueButtonClicked on the VictoryScreenPresenter. I want the request to go straight to UnityEngine.iOS. So AskForPermissions will call NotificationServices.RegisterForNotifications with Alert | Badge | Sound. That names the exact types being asked for, which an opaque Request() never did. Keeping the wrapper and changing only what it does inside would leave the test counting calls and not checking what the player is actually asked.

The test can no longer rely on RequestCount. It will read NotificationServices.enabledNotificationTypes instead. Once the victory screen exists and before Continue is pressed, it asserts the value is NotificationType.None. After the press, it asserts the value is exactly Alert | Badge | Sound. That pins down both when the request happens and what it asks for. The None check assumes nothing earlier in the test run has registered notifications, so that probably needs a look. Other callers of the old wrapper may also need updating, and the using directives change in both files.